The fake identity actions in the cloud client's FakeClients load Identities.xml into a local variable called `prj`. That name makes the code read as if it were handling a project document, when it is really the root element holding the identity records. I want the local renamed to something that says it is the identities element. Save, delete and the login lookup should use the same name. Behaviour must not change at all: same file, same XML shape, same id allocation.

In the save action, the root of Identities.xml sits in `prj`. The code enumerates its "identity" children into Identity objects and reads the "companyId" attribute as the current max id. For a new identity it increments that id, appends the element, writes the attribute back and saves. For an existing one it replaces the matching element and saves. The delete action and the login-existence check load the same file into a variable also called `prj`. The name is misleading, probably left over from project-handling code that these actions were modelled on. I'll rename it to `identitiesE`, following the "E" suffix already used for `itemE` and `identityE`. I'm not restructuring or pulling out a shared loader. That would be tempting, since three actions repeat the load, but it widens a cosmetic change into a behavioural one.

Every use has to follow in the save action: the Elements enumeration, the companyId read and write, Add, ReplaceWith and both Save calls. The delete and login-check actions get the same rename. The compiler catches any missed reference, because `prj` stops existing in each scope. The odd fact that the max id lives in an attribute named "companyId" is out of scope here, and I leave it as is. Existing tests for saving a new identity, replacing an existing one, deleting, and login lookup should pass unchanged. In particular, a new identity must still get companyId+1 and the attribute must be updated in the saved file.